When an ammo clip's load list is restored from saved data, it comes back padded to 100 entries with the saved shell ids repeated in a cycle. The restored list should contain exactly the ids that were saved, no more, so that a reload leaves the configuration as the player left it.

The deserialisation reads a count with ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot, adds that many ints to Data.ShellsToLoad, and then, if the list is non-empty, keeps appending entries by walking a shift index from the front until the list holds 100. Three saved ids therefore become 100 entries repeating the pattern. The comment explains this away by saying loading stops once the rack is full, but the list itself no longer matches what was saved. If it gets serialised again, the padded version is probably what gets written.

I'll drop the padding loop and its shift counter entirely, so that only the num saved ids are added. I'm not replacing it with a smaller cap, because the saved data already says how many entries there are. Empty lists were never padded and stay empty. Whatever consumes ShellsToLoad still needs a look, in case it relies on the list being long enough to wrap around. A test should round-trip a list of three ids and assert the count stays three and the order is unchanged.